Closing the adjustment dialog and the generic list editor both copy grid rows back into the project lists with the same clear, add and renumber steps, each written out separately. I want that write-back done in one place so the two dialogs cannot drift apart.

Today `ListGrid<T>.Apply()` writes each row's cell values into its item and returns a fresh list in grid order. Each caller then repeats the same steps: clear the target, add the items, and invoke an order callback with each index. `AdjustmentDialog` has a private `Store<T>` helper for this, used for concrete, formwork and rebar. `ListEditorDialog<T>` inlines the same loop with a nullable `_order`. The duplication is small, but it is the kind that drifts, for example if one caller later numbers from 1 or skips the callback.

I move the whole step into the grid as `ApplyTo(List<T> target, Action<T, int>? order)`. It clears the target, then for each row it sets the fields, calls `order` with `target.Count` as the index, and adds the item. I could have kept `Apply()` and only shared `Store`, but then every caller would still need to know about the clear-and-renumber contract. The order index `target.Count` must equal the row position, which holds because the target is cleared first. A null `order` has to be allowed, since `ListEditorDialog` passes one that may be null.

`Store` goes away. Any other callers of `Apply()` still need a look. A test should pin down three things: the target ends up with exactly the grid's items in row order, earlier contents are dropped, and `Order` runs 0..n-1.